When creating the queue client for reading a queue, both branches of the `peek` check build the same client in `ReceiveMode.PeekLock`. The duplicated branch reads as if the mode depended on peek, which misleads readers. Please simplify it so the code and its comment say plainly that the mode does not change.

Today the helper declares `queueClient` as null. It then branches on `peek`, and both branches call `QueueClient.CreateFromConnectionString` with the same connection string, the same `queueName` and `ReceiveMode.PeekLock`. The comment above it talks only about the non-peek case. A reader naturally assumes the peek branch uses a different mode, such as `ReceiveAndDelete`. It doesn't, and that mismatch is the whole problem. Behaviour is already correct: with `peek` false, messages are taken under a lock, so only the one with the identifier is completed and removed.

I'll collapse this into a single declaration with `ReceiveMode.PeekLock`. I'll reword the comment so it states that peeked and received messages are both read under PeekLock. I won't "fix" the branch to give peek a different mode, because that would change runtime behaviour, and the lock is what protects the selective removal. Another file has the same redundant if/else around `serviceBusPolicy`, so I'll flatten it the same way. Nothing observable should change. A test only needs to confirm that peek leaves the message on the queue and that non-peek removes just the matching message.